The data model classes each repeat the same inline null-aware sequence comparison and aggregate hash for their list properties (ChildObjects, PlanLibrary, Stages). I want that list equality and hashing done one consistent way everywhere, so the classes stay easy to read and cannot drift apart.

Right now this class's Equals compares ChildObjects by checking reference equality, or both non-null and SequenceEqual. GetHashCode folds the children with Aggregate and HashCode.Combine behind a null-conditional, so a null list hands HashCode.Combine a null int?. The same pattern appears in the TLC alignment class for ChildObjects and PlanLibrary, and for Stages elsewhere. I'm moving it into two generic extension methods on List<T> in DataModelExtensions. ContentEquals keeps the exact reference-or-both-non-null-and-SequenceEqual logic. ContentHashCode returns the aggregate, or 0 for a null list. Because they are extension methods, calling them on a null ChildObjects doesn't throw.

One subtle point is that a null list now hashes as 0 instead of a null int?. That does not change hash values, since HashCode.Combine hashes a null int? as 0, and equal objects still get equal hashes. Tests should pin that two null lists are equal, that null and an empty list are not equal, that lists with the same content but different instances are equal, and that element order matters in both equality and hash.